The `WhichDb` selector has collected many overlapping names for what are really two databases: the main project database and the growth database. This data-access class passes `SQLsvr` and `Sa22Growth`, and other classes pass `grw`, `aci3`, `One8`, `Growth` and `Inv`. It is hard to tell which connector a query's parameters are converted for. In some places parameters are even converted for a different database than the handler that runs the query. I want every caller to name the main database or the growth database one consistent way, with parameters always matching the database that executes the statement.

Each query method in this class wraps its inputs in `SqlParameter` objects. It then asks `ConnectorFactory._connectors.GetConnector(...)` for a connector and calls `ConvertParameters` to get provider-specific `DbParameter`s.

The connector chosen today does not reliably match the handler that runs the SQL. `GetOne` and `GetFromParent` convert through `WhichDb.SQLsvr` but execute through `_growth`. `GetGrownSegmentsForStand` and the parameter builder near the UPDATE use `Sa22Growth`. `GetOriginalSegmentsForStand` takes the `One8Handler` and uses `SQLsvr`. The parameter builder's own comment says conversion always targets the growth connector. So the names are aliases that hide intent, and at least two methods pair a main-database conversion with a growth-database query.

I am collapsing the selectors to two members, `SuperAce22` for the main database and `SuperAceGrowth` for the growth database. Every method will pick the one that matches its executing handler. That puts `GetOne`, `GetFromParent`, `GetGrownSegmentsForStand` and the parameter builder on `SuperAceGrowth`, because they all run through `_growth`. `GetOriginalSegmentsForStand` goes to `SuperAce22`, since it probably runs against the main handler passed in.

Adding a mapping table that resolves old aliases to the two databases would keep the old names alive and keep the confusion. Renaming at the call sites lets the compiler flag every stale reference once the old members go away. That means the other classes move too. The tree readers use `grw` and `aci3`. In the ATTACH-style queries, the growth connector supplies only `DbFilename` for `@GrowthDb` while the main connector converts the parameters. Company, stand and landadex code uses `One8` and `Growth`. The supplementary-data queries use `Inv`, and their SQLite check compares `GetMechanism` against `DbMechanism.SQLite`. That mechanism name needs checking against what the connectors actually report, or the SQLite branch silently falls back to the other SQL.

The behaviour I must not disturb stays as it is. `GetOriginalSegmentsForStand` still returns null on query error rather than an empty list. The id-list reader still returns null for a null or empty array. Neither is touched here.

For tests, I want checks that, for each method in this class, the parameters are converted by the connector for the same database that executes the query. In particular, `GetOne` and `GetFromParent` must now produce parameters from the growth connector. A stand-level read on each database should return the same rows as before. I also want a check that the SQLite branch of the supplementary-data query is actually taken when the main database is SQLite.